Some structural edits to blocks do not mark the page as modified. Making a block the first item of an expanded list, or detaching a block with D (ordinary blocks, Else and the other unlink cases), leaves the tab title without its trailing "*", so unsaved changes look saved. Also, after a block is deleted, the property grid and the editor still show it. Every such edit should flag the page as unsaved, and deletion should clear both views.

The Delete path in the key handler already appends "*" to tcPages.SelectedTab.Text after removing the control. The other structural branches do not. The one that reports "SUC: … is first block" skips it, and so do the unlink branches that set bm.CanMove = true. Those branches change links and names, so the page really is dirty, but the tab never shows it. I'll add the same guarded append to each of those branches: add the "*" only if the title doesn't already end with one. That matches the existing Delete code and avoids "**". A shared helper might be tidier, but the repeated two-line guard is the established pattern here. In the Delete branch, once bm.Parent.Controls.Remove(bm) runs, the block is gone, yet pgProperties.SelectedObject and rtbxEditor still point at it. I'll set the grid's object to null and clear the editor there.

The test has to show that each operation produces the "*" on its own. So it calls SaveAll right before the D unlink and checks for "main.lorreno*" afterwards. It checks for "main.lorreno*" after the first-block link too, then calls SaveAll, so an earlier dirty flag can't hide a miss in the next link. After Delete, it asserts that pgProperties.SelectedObject is null and that rtbxEditor.Text is empty, alongside the existing check that the block is off the page.